Syncing with the cloud deletes common tasks on the receiving side. When an upload does not name every local common task, the sync removes the ones it does not list, even though nobody deleted them. A receiver's own common tasks (say "Travel" next to the shared "Meeting") should survive a sync. Only tasks that the other side has explicitly marked deleted should go.

Right now the business code that merges common tasks marks every task on the default project as deleted whenever a non-null newCommonTasks list does not contain a task of the same name. That treats an upload as a full replacement of the list. An upload from another client only carries what that client knows about, so the receiver's own tasks get wiped. I'll change the condition so a task is deleted only when some source in commonSources both has IsDeleted set and matches it through SameName. A missing task is no longer read as a deletion. A null list then simply deletes nothing.

The sync test should pin this down. Before pulling, I save an extra common task "Travel" on the receiver next to the existing ones. After the round trip I assert that the receiver's common tasks are exactly "Meeting" and "Travel". The write has to run inside a TransactionScope with Suppress. Mono's WCF probably leaves an ambient transaction on the test thread, and that would swallow the save. Another case still needs covering: a source flagged deleted should remove the matching local task.